The GetParticipantEvaluations overloads on the participant evaluation service say they look up evaluations "by participant". In fact they filter on the evaluator. The parameter is just called `id`, so callers can easily pass a participant's Guid and get wrong or empty results. The documentation and the parameter naming should state plainly that these methods return evaluations for a given evaluator. Call behaviour stays the same.

Both overloads of GetParticipantEvaluations in the service filter the repository query with `x.EvaluatorId == id`. The single-argument version orders by ModifiedDate descending. The second version also narrows with WithEvaluation(evaluation.Id) before ordering. The summaries call the argument a participant, and the interface IParticipantEvaluationService repeats that wording, including in its top-level description of "participant and jurisdiction" filters. The code is right and the description is wrong. That mismatch is the trap: someone reading the docs would pass a participant id.

I'll rename the parameter to `evaluatorId` and fix the summaries in both the class and the interface. The other option would be to change the filter to match the docs. That would silently change what existing callers get back, so correcting the docs is the right direction. A parameter rename is binary-compatible, but any caller that uses the named argument `id:` would break, so I need to search for those. The query logic stays untouched. A test should pin that only rows whose EvaluatorId matches come back, newest ModifiedDate first, and that the overload also restricts to the given evaluation.